The PTZ preset list request in this module hard-codes the full RENSATO.SSM.Libraries.DataStructure path for RequestObj and BaseUnit. Other media-service code now refers to these types by their short names. This module should do the same, so every file resolves these shared types the same way and they can be referenced from one place. PTZ preset behaviour must not change.

Today RequestGetPtzPresetList builds its unit list as a List of RENSATO.SSM.Libraries.DataStructure.BaseUnit. For each unit whose Capability has CODEC_CAP_PTZ, it creates a RENSATO.SSM.Libraries.DataStructure.RequestObj with REQ_GET and a PtzCtrl set to PTZ_COMMAND_VIEW_PRESET. The media service code elsewhere already writes RequestObj, MediaObj, BaseFrame and BaseObj by short name. This file is the odd one out. I will switch only the BaseUnit list and the RequestObj construction to short names, and add a using for Nancy, which the module needs. The other long paths stay as they are: REQ_TYPE, PtzCtrl, PTZ_COMMAND, CODEC_CAP, USER_CAP and Channels.DataCenter. Converting the whole file at once would only widen the change.

The risk is in how the short names resolve. The file's usings are System, System.Threading.Tasks, SunapiServerWeb.Datastructure and now Nancy, and the file sits in SunapiServerWeb.Module. I still need to check which of these scopes supplies RequestObj and BaseUnit, and that no two of them define the same name, since that would make the reference ambiguous. The short BaseUnit must also be the type that the units list is filled with, or adding the units and reading Capability and Uuid will break. A test should show that an unauthorized user still gets the error. It should also show that an authorized user still gets one preset request per PTZ-capable unit, and none for units without that capability.